When machines (vmObjekt) are dropped onto a day in the tour overview, the check for machines "already on this day" looks at the wrong day's entries. As a result, duplicates on the drop target can slip through, and machines can be rejected because they are on another day. The duplicate check, for both single and multi-item drops, should use the day that actually receives the drop.

In the drop handler, the branch for a single vmObjekt and the branch for a list of them each build a dictionary keyed by Objektnummer from `this.Toureintraege`. That dictionary is then used to reject machines already on the day, with a warning and without changing their visit count. The handler also has a `TargetTag`, though, and the drop lands there. When the handler runs on an instance other than the target day, `this` is the wrong collection. The dictionary then reflects the source or owner day instead of the day being dropped onto. That gives both false rejections and missed duplicates.

The fix is to build the dictionary from `TargetTag.Toureintraege` in both places. I keep the existing first-occurrence-wins handling, so an Objektnummer already duplicated on the target does not make Add throw. I also update the comment to say "target day". I'm not changing the backwards RemoveAt loop or the skip-info logic. Other places in the handler that still refer to `this` probably need a look too. Tests should cover several cases. Dropping a machine that is on a different day but not on the target should be accepted. Dropping one already on the target should be rejected with its visit count unchanged. A multi-item drop mixing both kinds should only drop the duplicates.